There are two bugs. Scanning with an empty root URL collects document libraries from only one site collection per web application, when it should collect them from every site collection. The string-replace helper also skips matches that sit near the end of the string, so "a%20bc" keeps its "%20". Both cause silently incomplete output.

The document-library loop ends each in-scope site collection with an unconditional Exit For. That is correct when strRooturl names a single site collection: once the match is found, the rest of that web application doesn't need searching. With an empty root URL, though, every site collection is in scope, and the Exit For cuts it down to the first one per web application. I'll make the exit depend on strRooturl being non-empty. The existing comment describes the old behaviour and has to be rewritten. I'm keeping the early exit for the named-URL case instead of dropping it, because it still saves pointless iteration there.

The replace loop only tests a position when iCount + Len(strCharsToReplace) + 1 < Len(strStringX). That requires at least three characters after the match, so "a%20bcd" is changed but "a%20bc" is not. The correct bound is that the match fits: iCount + Len - 1 <= Len. Tests should cover a match at the very end of the string, a string that is only the match, and "a%20bc", plus an empty-root scan of a web application with several site collections.